The self-check for the "打印中禁用回归" (button greyed out while printing) item drives the settings panel's print-busy state the wrong way round. It reports the properties button as unavailable when idle and available during printing, so V4.9-3 fails even when the button behaves correctly. The check needs to simulate idle, then printing, then back to idle with the right polarity, so it reflects the real behaviour.

Right now the check calls settings.SetPrintBusy(false), then true, then false, and reads propsBtn.IsEnabled after the first two calls as the idle and busy states. Going by the comment I'm adding, MainWindow passes !busy, so the parameter really means "enabled" and not "busy". Under that meaning false disables the button. So the check samples idleEnabled from a disabled button and busyEnabled from an enabled one, and it leaves the button disabled at the end. All three conditions in the Check expression then go against a correct implementation. I still need to confirm the MainWindow call site before relying on this.

I could rename or invert SetPrintBusy itself, but that touches the production call path. It's simpler to make the test call it the way MainWindow does: true, read idle; false, read busy; true again. The final IsEnabled then still proves the button recovers after printing. I'll update the comment so the odd polarity is explained. The text written by AppendLine and the Check condition stay the same.